On the sales bill detail screen, pressing the Delete key on a line of a bill that has already been closed still takes the line off the bill. A closed bill should not change: other edits on a closed bill are refused, but this key gets through. If the bill is then reopened and saved, the line is gone for good. The Delete key should be refused on a closed bill just like any other edit, so that reopening a bill that had two lines still shows both. A regression test should cover this case.

In the detail form, gvSalesBillDetail_KeyDown looks for Keys.Delete and calls DeleteItem straight away. It never checks the bill's status. Other editing paths probably call CheckStatus first, and that call is what stops changes to a closed bill. The key handler skips it, so a Delete on a closed bill marks the focused line as deleted. When the bill is reopened and saved through ucCommandBarExt1_onbtnUser2Event, that deletion is written to PB_SalesBillDetail.

The fix is to call CheckStatus in the key handler before DeleteItem. I could also put a status check inside DeleteItem, but that moves the rule away from where the other handlers enforce it. It might also change callers that already check the status themselves. So I keep the check at the entry point, the same way as the rest of the form. I still need to confirm how CheckStatus stops the handler, and that the test's App.Call and Drive tolerate that so the bill can still be reopened afterwards. While I am in the save path, the comment after dLSalesBill.SaveData says the Delete rows are still in the list at that point. I believe SaveData takes them out before SetUsingData makes the saved bill the new baseline, so I will correct the comment.

The test builds a bill for customer TBC1 in warehouse 001 with items TBI1 and TBI2 at quantity 1 each. It toggles the bill closed with the user-2 command, focuses TBI2 and sends the Delete key, then toggles the bill back. It then checks two things: the bill's Status is "O", and there are still two detail rows for the TB items. Calling Clean at the start and the end keeps it independent of the other tests.